The career tests include a word-wrapping check that doesn't describe how careers behave in play. It ties the suite to the wording of every shipped career description and to helper details. The career tests should cover only observable career behaviour.

The test in CareerTests does three things. It requires every career description in SharedData.characterSettings to wrap to at least one line break at width 40, with no line longer than 40. It requires the wrapped text to equal the original once breaks are turned back into spaces. It also pins edge cases of TextUtils.WordWrap: a word longer than the limit gets its own line, existing newlines count as breaks, and null passes through. None of this is something a player sees through the career flow the rest of the class drives with Play and Host. The "must contain a newline" check breaks as soon as a description fits within 40 characters.

I am removing the test rather than loosening its asserts, because the problem is its scope, not its limits. The other suites are being trimmed the same way toward observed behaviour. I still need to check whether anything else depends on WordWrap before deciding whether it needs coverage elsewhere.